Enemy attacks that hit an empty party slot, meaning a character who isn't in the party, still apply the attack's add-on effects such as poison or blindness. Those slots should not pick up status effects. Only characters actually in the party should be afflicted.

Today, when an enemy hit lands, the handler gets the PlayerChara from the hit target and calls SetDamage on it. Next, unless hit.damage is negative, it loops over GetAttackAdditional and runs AtkAdditionCommon.CheckEnemyAttackAddition for each entry. Nothing checks whether the character fills a real party slot. So an empty slot that still has a PlayerChara component can end up with poison, blindness and similar effects. I want to leave damage handling and the negative-damage early return as they are, and skip only the additions.

The simplest guard is to look up GameResData.player[chara.GetId()].enable and return early when it is false. I fold this into the existing early return, so the damage call stays unchanged. I could filter inside CheckEnemyAttackAddition instead. But that function takes the addition, the hit target and the damage, and other callers probably rely on it, so keeping the check at this call site is narrower. I still need to confirm that GetId() is always a valid index into GameResData.player. A test should check that a hit on a disabled slot applies no additions, and that enabled slots still receive them.